This file, and others like it, has using directives that point at namespaces no part of the build now provides, such as WorkBook.Report.Logic.Services. The compiler cannot resolve them, so the build fails. The file needs to compile against the namespaces that actually exist.

Right now the file imports WorkBook.Report.DataAccess.Daos.Report, WorkBook.Report.DataAccess.Models.Report, WorkBook.Report.Logic.Services, WorkBook.Shared.ServiceModel.DTO.Core.SQLExpression and WorkBook.Shared.ServiceModel.DTO.Employee. No part of the build I'm assembling declares any of them, so each directive is an unresolved-namespace error. The other imports are still declared somewhere and stay as they are: ServiceStack, OrmLite, DTO.Core.Helpers, Job, Report and Resources. The same problem shows up in sibling files, for example WorkBook.Report.Logic.Services and DTO.Core.DataManagement. I'll make the same kind of edit in all of them.

I'm commenting the directives out with a short note rather than deleting them. That keeps the intent visible and makes them easy to restore if those namespaces come back. Commenting them out only fixes the directive errors. If the body uses types from those namespaces, those references will still fail, so that needs a look. The check is simple: a clean compile of this file with no missing-namespace or missing-type errors.